Recognised plates are not kept the way they should be. Small plate crops are saved at their captured size, although they are meant to be saved at least 200 px wide so they stay readable. The copy of each plate and frame into the per-plate folder under the save directory is unreliable. When anything fails while a detection is saved, the detection simply vanishes with no message. The disk-usage label is also updated outside the UI invoke. Wanted: small plates upscaled, per-plate copies made from the files actually saved, failures shown in the status bar, and the label updated on the UI thread.

In `AddItem` the plate is saved from a `FastClone` of `bmpPlate`. When its width is under 200 the code calls `TGMTimage.ResizeBitmapByWidth(bmp, 200)` and ignores what it returns. The clone is saved unchanged, so the upscaling never takes effect. I will pick the bitmap up front instead: the resized one when `bmpPlate.Width < 200`, otherwise the clone. That bitmap goes into the `using` block, so it is saved and disposed either way. I still need to check that `ResizeBitmapByWidth` returns a new bitmap and leaves its input alone, because `bmpPlate` belongs to the caller.

The per-plate copy has several faults at once. `Directory.CreateDirectory` builds its path by plain concatenation, `Program.saveDir + "plates\\"`. Without a trailing separator on `saveDir`, that creates a folder beside the save directory instead of inside it. The existence checks are negated, and they test `platePath` and `framePath` as given. The summary says those paths are relative to `Program.saveDir`, so the check resolves against the working directory. The copy then runs when the file looks missing, and `File.Copy` reads from `Path.Combine(Program.saveDir, ...)`. I will build the directory with `Path.Combine` and test `File.Exists` on the same combined source path the copy uses. A copy then happens only when the saved file is really there, and `existPlate.platePath` or `framePath` moves to the `plates\<alphanumeric>` copy only then. If a file is missing, the existing path on `existPlate` is left alone. I have not confirmed whether every caller really passes paths relative to `saveDir`; that needs a look.

The empty `catch (Exception)` at the end of `AddItem` hides every one of these failures. I will catch `ex` and pass `ex.Message` to `PrintError`, matching how the camera control now reports `Detect` errors. The detection is still not added to the result list, only no longer silently. The summary comment must say the exception goes to the status bar.

In `ShowHardwareUsage`, `lbl_diskUsage.Text` is set after the `BeginInvokeSafe` call, outside the UI marshalling. If that method runs off the UI thread, that is a cross-thread control access. I will compute the disk-usage string first and set the label inside the invoked delegate next to `timerResource.Start()`. The directory scan then stays out of the UI delegate. Tests should check three things. A plate narrower than 200 px is written 200 px wide, and a wider one keeps its size. The per-plate copies appear under `saveDir\plates\<text>` and the paths are updated only when the source exists. A thrown exception reaches `PrintError`.